The download classes pass a property called RangeHeader wherever they need the location of the partial file on disk: they open it for writing, verify its hash, move it into FilePath and delete it on cleanup. The name suggests an HTTP Range header value, so anyone reading or extending the download code could wrongly send a file path as a header, or a header as a path. The property should be named for what it holds, with download behaviour unchanged.

In DownloadBase the write stream comes from PathUtils.CreateWriteStream(this.RangeHeader). FullDownload verifies the hash of this.RangeHeader before PathUtils.MoveFile moves it to FilePath, and RemovePartialFile checks for and deletes a file at RangeHeader. Every use treats the value as a file path, and RangeDownload overrides it with its own getter, probably so each range gets its own partial file. Nothing in these lines reads it as a header. The problem is the name, not the logic. I'll rename it to PartialPath and keep its protected override shape. Adding a second, correctly named property next to the old one would leave two names for one value, and someone would still reach for the misleading one.

The rename has to cover the declaration in the base class, which probably sits elsewhere, and every override and caller. That includes the RangeDownload getter and any other subclass or file that reads it, so I need to search the whole project for RangeHeader. Any code that really does build a Range header must keep its own name and not be swept up by the search. Behaviour must stay exactly the same. A test should pin down that full and range downloads still write to the same partial location, that only a verified file reaches FilePath, and that RemovePartialFile still deletes the partial file.